When a BI username or password contains characters such as &, +, #, =, % or spaces, the report URL sent to the BI Publisher server is malformed. Login then fails or the wrong credentials arrive. Credentials with special characters should reach the server intact.

Right now the report download URL gets "&id=" and "&passwd=" by pasting bIModel.UserName.Trim() and bIModel.Password.Trim() straight into the query string. A password like "a&b=c" splits into extra parameters. A "+" is probably read as a space, and a "#" cuts off everything after it, including the later "&_xf=pdf" format switch. The fix is to pass each trimmed value through Uri.EscapeDataString before joining it to the string. I prefer that to escaping the whole assembled URL, because that would also encode the & and = separators. The reportFoder part is already escaped the same way through _xdo, so this matches what is there.

The same raw concatenation turns up wherever NQUser, NQPassword, Impersonate, RUNAS, id and passwd are built, and those places need the same treatment. Any other spots building these parameters still need a look. A test should check that a password containing & + # % and a space round-trips to the same value when the query string is parsed back. It should also check that plain alphanumeric credentials come out unchanged.